If the first interstitial ad fails to load, for example because the device is offline when the game starts, no interstitial ever appears afterwards, even once the connection is back. Pressing the back button from a two-player game should still show one. Also, a single request to show an interstitial should show at most one ad, not several queued ones.

Right now the static show method calls InterstitialReklamAl only when interstitialReklam is null. After a failed load the object exists but is not loaded, and nothing else requests it again. So the IsLoaded checks in InsterstitialCoroutine never succeed and the ad is lost for the rest of the session. I'll also request again when the existing ad reports it is not loaded. That keeps the retry at the moment a show is wanted, rather than adding a timer or retry loop elsewhere.

The stop logic is also broken. StopCoroutine(InsterstitialCoroutine()) hands Unity a brand-new enumerator, so it never stops the one already running. Repeated calls can then stack up coroutines that each show an ad. I'll keep the running IEnumerator in a field and stop that exact instance before starting a new one. A show still waiting for its frame is replaced, and a null field on the first call is skipped.

The test should start with the interstitial ad offline, bring it back online, and check that the back button in a two-player game still shows an interstitial when Type is 0.